The test suite has grown brittle and repetitive. Several test classes each carry their own copies of input helpers, and some tests depend on internal details such as the exact order of jobs. I want the suite trimmed so it is cheaper to maintain and breaks less often when those internals change.

Blake3MismatchKeepsTheSource turns verification on through Reset(verify: true) and builds the copy jobs with Ops.CopyItems. It then inserts a "spoil" job at index 1 that overwrites the copied file with different bytes. It asserts that done[2] failed, that its tail is exactly "BLAKE3 не совпал: " plus the source path, and that the source file still exists. To pass, the test has to know how CopyItems splits a copy into jobs and where the check lands, and it has to match the message text exactly. Any change to how copy and verify are laid out breaks it, even if the behaviour stays correct.

I could find the check job by its title instead of by index. That still ties the test to how the jobs are split, so I am removing the test outright. Other classes are being cut back at the same time, with their local helpers replaced by shared ones.

Before dropping it, I still need to check whether a verification mismatch and keeping the source are covered elsewhere. I also need to check that helpers this test used, such as Row, Run and Reset, are still used by the remaining tests in this class. The next test, StopKillsTheRunningJobAndClearsTheQueue, should be untouched.